The scripts that set one component of a transform's position or scale (LevelFlip, LevelCreator, Vehicles, the emitter holders, EmitterLane) do it in a cluttered way. They use throwaway int locals, chained assignments and numbered names like v3, v31 and v32. Clean this into a plain, readable form without changing what the game does.

In LevelFlip.Start, a roll of Random.Range(0, 10) at or below 4 sets the x scale to -1. Otherwise it sets it to 1, so a reused prefab starts unmirrored. Each branch does this awkwardly. It stores the value in an int (mirrored or normal), copies localScale into v3 or v32, and builds a new Vector3 in a chained assignment that also writes back to that copy. It assigns through another local, flippedScale or normalScale, and casts the int to float. None of that adds behaviour. The unavoidable part is that transform.localScale returns a struct copy, so it has to be read, rebuilt with x replaced, and assigned back.

I'll reduce each branch to reading localScale into a local named scale and assigning a new Vector3 with literal -1 or 1 and scale.y, scale.z. Both branches are separate blocks, so reusing the name scale doesn't clash. The coin flip and the explanatory comment stay as they are. The same read–rebuild–assign tidy applies to the position setters in the other scripts. In EmitterLane, the second write reuses the position local rather than declaring a new one. A check should confirm the x scale is still exactly -1 or 1 and y, z are preserved.